The Protection business component leans on the Illustration service's resource strings for its "missing option" error, and several product-service interface names it uses can resolve to more than one imported type. The component should build cleanly and report that error from its own resources.

Right now, when protectionEF is null, the component throws a ServiceException built from VALVIVIO.IPA.Service.Illustration.Properties.Resources.journal_0028. That ties Protection to Illustration's resources for a message that belongs to Protection. Since the class sits in VALVIVIO.IPA.Service.Protection.BusinessComponent, a plain Properties.Resources.journal_0028 should probably resolve to Protection's own resources. I still need to confirm that journal_0028 exists there with equivalent text. The related Protection business workflow makes the same switch. The other problem is that IConfigurationProduit, IProduitGarantie, IProduitPolice and IProduitProtection are probably declared in more than one namespace the file imports, which makes the names ambiguous. I will alias each one to VALVIVIO.IPA.Service.Produit.Interface.Service, because that is less intrusive than fully qualifying every use or dropping whole namespace imports the file still needs.

Sibling files in Protection and Illustration need the same kind of aliasing for their clashing interfaces. They also drop usings that are probably no longer referenced. A test should confirm two things: when the option is missing, the exception is still a ServiceException, and it carries the journal_0028 text.